A fighter is only treated as locked while knocked back. New orders therefore cut straight into a running attack, skill, guard or dodge dash. An entity should count as busy during those actions too, until each action's override window opens, so orders wait instead of interrupting.

Today IsInLockState only checks KnockbackController.IsInKnockback. Everything else a fighter does counts as free. Skills, combo and charge attacks, guards and dodges can all be cut off mid-animation by the next order. The property's own summary only says that a knocked back fighter is locked until it recovers. So the right fix is to widen this single predicate rather than add checks in each command. Each controller already exposes what I need. SkillController has IsExecuting and AllowCommandOverride. AttackController has a State and its own AllowCommandOverride.

For attacks, None and End must not count as locked, or an idle fighter would lock forever. DodgeController locks in both Dodge and AllowOverride. GuardController locks only in Guard. Each controller can be null, so each check needs its own null guard. I should probably confirm that the command buffer actually re-issues waiting orders once the lock clears. A test should check that an attack blocks a new order before its override window, and that the order goes through once AllowCommandOverride opens or the attack reaches End.